The fiber network results list includes entries for slots whose LimitActive is 0. Those inactive limits clutter the results that callers receive. The returned list should leave out slots with a LimitActive of 0, just as it already leaves out slots marked -1.

Right now the loop reads each unmanaged slot into network_results_xsave, frees the buffer, and then builds a FiberNetworkResultsManaged entry for any slot whose LimitActive is not -1. The comment says so plainly: 0 still produces an entry. So limits that are present but not active get their limit_name converted and appear in the output. Callers then have to filter them out, or they show them by mistake. The fix is to extend the skip test so that 0 is treated like -1. I will keep the explicit inequality checks rather than switch to something like "LimitActive > 0". That would also drop any negative values other than -1, and I can't confirm those never happen.

The comment needs rewording to match. It should still say the list can be shorter than arr_size, because that is now more likely. Callers that assume a fixed length or index by slot probably need a check. A test should feed slots with -1, 0, 1 and some other nonzero value. It should assert that only the last two come back, in order, with their names converted.